The WMS function tests do not cover function 126, which releases the plan of a chosen document through a linked function. The flow should be exercised end to end: confirm the document list, answer the confirmation question, and check that the plan is released and success is reported. Separately, the record-saving assertion in function 118's test should load the exact record under table 22265 rather than rely on the last-saved row, so it stays stable once other tests write to that table.

The function 118 test checks the saved row in table 22265 through Saved(22265) and prefixes its RecordNumber so that "1181 R 118 4001" pins both the key and the values. If I add a test that also writes to 22265, Saved(22265) probably becomes ambiguous about which row it returns. Loading record 1181 directly with Database.Load(22265, 1181) pins the key and leaves only "R 118 4001" to compare with stav, pocet and umisteni_1. That is more precise than scanning saved rows.

For function 126 I open the function, confirm the document screen with _BtnOK, and in the second form capture its texts and answer "Ano". I assert that the question reads "Spustit funkci Uvolnění plánu nad vybranými záznamy?" and that record 1191 in 22265 ends up with pocet_plan and pocet both at 2. That shows the plan was actually released into the record and not just confirmed. I also check that _Messages contains "Funkce proběhla úspěšně." Record 1191 and its seed data presumably need to exist in the test fixtures; that still needs a look.